When a knowledge graph edit report arrives, the handler must turn the report's type names, per-type ID counts and flat ID list into added, updated and deleted sets grouped as entity, relationship and provenance IDs before calling DataUpdated. Today that grouping step is missing, so edits cannot be passed on and views of the graph do not refresh. Types that the data model no longer knows should be ignored.

The handler already calls a conversion three times, once each for the added, updated and deleted parts of the report, each with a type-name array, an array_uint of per-type counts and an array_uint of IDs. It then hands the three results to DataUpdated. Nothing yet turns those three parallel arrays into ERMTypedIDs. I am writing that conversion as a local function so it can read entityTypeNames, relationshipTypeNames and provenanceTypeName from the enclosing scope directly, without passing them in. The report is positional: the t-th name owns the next idCounts[t] IDs in order. So I keep a single cursor into ids and advance it for every type, including types I then throw away. If I skipped an unknown type without consuming its IDs, every later type would pick up the wrong IDs.

For edge cases, a null names array yields empty sets. A missing or short idCounts counts as zero. A count larger than what is left in ids stops at the end of ids. IDs go in as boxed long values. A name matching neither entity nor relationship names nor the provenance name is dropped, and so is a type with no IDs. If a name repeats, its IDs are appended to the existing list rather than replacing it. A test should check that the IDs stay aligned when an unknown type sits between known ones, that repeated names merge, and that short count or ID arrays cause no out-of-range access.